The test editing control no longer fits the current data model. It still uses old names for the test's id, name and number, for its change check, for the date picker's value, and for the collection a discarded new test belongs to, so it does not build. It may also get a separate database context on every call, so a test could be read in one context and saved or checked in another. The control should load, edit, save and discard a test against one context for its whole life, and release that context when it is disposed.

At the moment every call to GetDbContext hands back whatever DBSetupForm.GetAppDbContext returns, and the save path calls it several times in a row. It loads the test, adds it to Tests, writes a log entry, and later saves. If that method gives out a fresh context each time, which I should check, then the test loaded in the edit method is tracked by a context nobody saves. The Add and the log entry also land in different contexts. Nothing ever disposes any of them.

My fix is to keep one context per control. The partial class that holds the control's state gets a dbContext field, and GetDbContext fills it lazily on first use and returns it afterwards. I prefer this to passing a context through every method or asking the form for a context. Every existing call site already goes through GetDbContext, so they all share the same instance without being touched. Dispose(bool) releases the context only when disposing is true. I use a null-conditional call because a control that was never used never created one. I keep this separate from the components check so the context does not depend on components existing.

The rest is about following the model. The id is TestId everywhere: in the First lookup when editing, in the stored-versus-new checks and in the log calls. The confirmation message uses DisplayName3 for the name, and the log uses Reference where TestNumber was. The date check reads dtpTestDate.DateTime against DateTime.MinValue. When a new test is discarded, it is removed from _test.Patient.Tests instead of the old TestDefParams chain. That removal stays inside the existing try/catch, which matters if the test has no patient yet.

The change check needs the most care. The test no longer has a HasChanges method, so I use a private helper that asks the control's context for the entry state and counts Added or Modified as changed. For a new test, the old code ran Any over the Tests set. Against EF Core that would be a database query calling a method it cannot translate. Even if it worked, it would look at stored rows, not pending edits. So I look at ChangeTracker.Entries<Test>() instead and apply the same helper to each entity. This only means something now because every edit goes through one context.

Some edge cases to keep in mind. A new test that was never attached shows up as Detached, so HasChanges is false for it, and the new-test branch relies on the tracker scan instead. A stored test that was opened and left unchanged is Unchanged, so no prompt appears. The comments still talk about TId; I should update their wording to TestId. I also need to check that the designer file, the enum and Validations types, and whatever calls EditingMode, FetchedTest and IsEditing match these names.

Tests should cover the following. Opening a stored test by id, changing its description and saving should persist the change. Closing a stored test without edits should not ask. Saving a new test should add it once and log it as an insert with its Reference. Discarding a new test should leave nothing pending in the tracker. Disposing the control should dispose the context it created, and should still work when no context was ever created.